The lock-free add and remove accessors for the registered and unregistered callback events end their compare-and-swap loops with a comparison that casts both operands to object. The second cast is redundant noise. It makes the retry condition harder to read and may draw a redundant-cast analyzer warning. Tidy these loop conditions without changing how concurrent subscribe and unsubscribe behave.

Each of the four accessors reads the current delegate field into assumed. It builds a combined or removed delegate with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange against this.registered or this.unregistered. It loops while the returned value differs from assumed. The loop condition casts both sides to object so that != is reference equality and not the delegate type's overloaded equality. Delegate equality would compare invocation lists, and that is the wrong test for a CAS retry.

Casting only the left side is enough. Once one operand is object, the compiler picks the object-reference comparison, and assumed converts to object implicitly. So dropping the cast on assumed keeps the exact reference semantics and removes only redundancy. I won't drop both casts. That would switch to the delegate's value equality and could end the loop early when two lists compare equal but are different instances. I apply the same edit to all four loops so they stay consistent. Behaviour does not change, so no new test is strictly needed. Any existing concurrent subscribe and unsubscribe tests should still pass.